The simulation property form (SynSimulateFrm) carries a pile of using directives it no longer needs. These include Synchro.DataModel, the DotNetNative support and XFormFactory namespaces, SynchroData, SynchroDb, a static import of SynSingleIntersectionGroupUnit, and ViewModels.Sections. It also spells out the child-window enum with long fully qualified paths. This clutters the file, hides its real dependencies and makes ongoing namespace moves harder. The file should import only what it actually uses and refer to the window type plainly. Behaviour must stay exactly as it is.

Right now the form's header pulls in seven namespaces that nothing in the class appears to use. In two places the code also writes the enum as SynchroStudioCore.Common.SupportClasses.SynchroStudioEnums.eChildWindow: once when it sets PropertyFormViewModel.SetupColumnsFormType, and once in the return type of the PropFormType override. The return statement itself uses a third, middle form, SynchroStudioEnums.eChildWindow.SynSIMULATE. These three spellings of one value are confusing. The file already imports SynchroStudioCore.Common.SupportClasses, so the long prefix adds nothing. Other view files in this namespace are getting the same cleanup, swapping old unit names for the SynchroStudioCore ones and dropping dead imports, so this form should match them.

My plan is to delete the unused directives and write the enum as bare eChildWindow everywhere. For that to compile, eChildWindow must resolve from the imports that remain. As a nested type of SynchroStudioEnums it would not, so I probably need either a using static for SynchroStudioEnums or to confirm the enum sits at namespace level. I still need to check this. I also need to make sure bare eChildWindow is not ambiguous with any other eChildWindow reachable through the remaining imports. One such type is a SynChildFormUnit.eChildWindow used elsewhere. Ambiguity matters most on the override: if PropFormType's return type resolves to a different type than the base PropertyForm declares, the override breaks.

Some removals need care. The removed static import of SynSingleIntersectionGroupUnit could have been supplying unqualified members to parts of the class I have not re-read, and SynchroDb or SynchroData could be feeding extension methods. I will rebuild and search the file for anything left unresolved before keeping each removal. There is no runtime change to test. A clean build, plus checking that the simulate form still opens with its own column layout, is enough.